The event quest panel builds each event stage row at runtime as a bare object with only a Text label. So designers cannot lay out or style those rows in the editor. Each row should come from an authored prefab, as other list rows do.

Right now Pnl_EventQuest goes through the stages, skips any whose stage_type isn't StageType.Event, and for each one that remains makes a GameObject with a RectTransform. It links that object under _listParent and attaches a Text set to the stage's localized name from stage_name_locale. That leaves the row with no prefab, no layout and no styling, only text. I'm moving the gacha result list away from the same pattern as well. I want a small BaseItemFrame subclass, Item_EventStage, with a serialized name label. Set_Data fills in the name, and a static Create_Item loads the prefab, links it to the parent and sets its position and scale.

The panel then only needs to call Create_Item, and it no longer has to reference UnityEngine.UI. Because the prefab is loaded by name ("prefab_ui_item_event_stage"), that asset still has to be built with the component and its label wired up. Otherwise GetComponent or _nameLabel will come back null. A test should check that only Event stages get a row and that each row shows the localized stage name.